The cash drawer close call has gained an extra text argument. The generic Excel import's automatic close of uncounted imported transactions has to keep building and keep behaving as it does today, closing the current drawer with the import label and timestamps.

After an import, the generic Excel import looks up the uncounted imports for the current cash drawer with DBFind using UncountedImportsByDrawer. If it finds any, it calls CloseDrawer with the list, its TotalCashDrawerAmount, an "IMPORT " label with the current date, and DateNow passed twice. CloseDrawer now takes a sixth string argument, probably required, so this five-argument call no longer fits. I still need to check what that string means and whether it must ever be non-empty.

An import has no user-entered text to supply here. Passing an empty string is the neutral choice and leaves the existing close unchanged. I'm not inventing a value, because that would put data on import closes that nobody asked for. Any other callers of CloseDrawer probably need the same update, which I'll check. A test should confirm that a close triggered by an import still records the same total, label and dates, and that the new field is empty.